Several identifiers in the rubbish-sorting scripts are misspelled. On the Rubbish component they are the public flag CanChaneg and the method ClsoeVerdict. Similar typos appear elsewhere, such as AddSoure, Instacne and MosseUp. They make the code harder to read and search. Every script that references them repeats the typo. Correct the spellings across the project without changing how any of the gameplay behaves.

Rubbish uses a public bool, CanChaneg, as a one-shot latch. In OnTriggerStay2D, only the first stay frame reports the item to ItemControl.Instance.SetData, just after the flag is cleared. OnTriggerExit2D sets it back and clears the data. RestData also restores it to true. ClsoeVerdict only disables VerdictSprite, and both Update (when closeTime runs out) and RestData call it. I rename the field to CanChange and the method to CloseVerdict. The latch logic and the conditions stay exactly as they are. This is a pure rename, so no other approach is really in question.

Because both members are public, every caller has to change at the same time. I update the sibling typos in the same pass so the project compiles together. These include ScoreUI.AddScore, InPlayUI.Instance, ItemControl.MouseUp, ScenePix on the camera script, and detectionItem in RangeItemControl. I still need to search for any other reference to ClsoeVerdict or CanChaneg outside this file. One edge case: CanChange is a serialized public field, so Unity will probably drop any value saved on scenes or prefabs under the old name. The starting value of the flag still needs a look on those objects. There is nothing to unit-test beyond the build. A quick play check should confirm that dragging over a bin still reports once per entry, that leaving clears it, and that the verdict sprite still hides after the timer.